The accept-usage screen still refers to the old names for the application types (M4Manager, M4Creator) and for the start screen (Start). Those names appear to have been renamed across the project, so this screen probably no longer builds against the current enums. The screen should keep its behaviour under the current names. The back office and creator apps should each still show the German or English usage text according to the user's language. Accepting usage should still lead to the start screen.

Right now the control has four read-only properties that pick which usage text is visible. ShowGermanAcceptUsageBackOffice is true when M4App.AppSettings.M4AppType is M4AppType.M4Manager and the user's LanguageKey is "DE". ShowEnglishAcceptUsageBackOffice is true for the same app type when the German variant is false. The Creator pair works the same way, keyed on M4AppType.M4Creator. OnStart calls SharedView.BindingView.ApplyUsageAccepted and then asks MainControlsView to show MainControlType.Start. The related files now consistently use member names such as ClientControl, UserDBDefinitionsControl and AboutControl. So the enums were probably renamed: the app types to BackOffice and Creator, and the main controls to names with a Control suffix. That would leave these references dangling.

The fix is to point each reference at the matching new member and change nothing else. M4Manager maps to BackOffice, M4Creator to Creator, and Start to StartControl. I don't want to touch the branching itself. The English properties still depend on the German ones being false and on the app type matching. For any other app type, all four properties stay false, and that is the current behaviour. I'll still check that the enum really has BackOffice, Creator and StartControl, and that the language comparison keeps using "DE".

Other callers of these enums need the same update. The exception controls, StartControl and MainWindow already use the new names. Others are probably in XAML bindings or settings that still use the old names, and I'll need to search for those. A test should cover four cases: BackOffice with "DE", BackOffice with another language, Creator with both, and an unrelated app type. For each case it should check exactly which of the four visibility properties is true. It should also check that OnStart requests StartControl after usage is accepted.